Every call that broadcasts or sends unit state has to cast the message type enum to short, and a log line casts a key that is already a uint. These redundant casts clutter the networking code. Callers should be able to pass MsgType directly, keeping message behaviour unchanged.

Right now the dirty-state broadcast calls game.Broadcast<UnitStateData>((short)MsgType.UnitState, ...), and the initial-state send calls player.Send((short)MsgType.UnitState, ...). Both cast the enum because those methods take a short. I want callers to pass MsgType as it is. That means Broadcast and Send, probably defined in other files, need overloads or signatures that accept MsgType and convert to short internally. Then the casts in this file can go. I need to check every other caller of those methods. Any call that still passes a raw short has to keep compiling, or be updated in the same change. The wire value must not change, so the MsgType-to-short conversion has to happen in exactly one place.

While I'm here, the stats dump casts keyValuePair.Key to uint. The dictionary is keyed by uint, so that cast does nothing and I'll drop it. The formatted text stays the same. A test should confirm that Broadcast and Send with MsgType.UnitState produce the same message id on the wire as the old short-cast calls did.